The fallback values for SoilWedgeDensity and NoFinesConcreteDensity in Preferences wrap the 100 pcf conversion in a redundant cast. A matching cast appears on grade-top arm lengths elsewhere. Remove this noise so the defaults read cleanly, keeping the loaded values exactly the same.

Today both density preferences fall back to Util.pcf_kNm3(100d) wrapped in an explicit (double) cast before being passed to items.GetValue. The comment above says this fallback should be the same conversion ReadDefaults uses. The cast probably adds nothing if pcf_kNm3 already returns double, and it makes these two defaults look unlike their neighbours, which pass plain literals such as 30d or 0.4. The analysis code has the same pattern, casting GradeTop.Y to float before dividing by 2f, and that cast is going away too.

The catch is the generic type. If GetValue infers its type from the default argument, then the return type of pcf_kNm3 decides what type is looked up. So I still need to check that it returns double and not float. Otherwise the lookup would silently change type and precision. A test should check two things for both keys. With no stored value, the loaded density must equal pcf_kNm3(100d). With a stored double, that value must come back unchanged.